The grid layout type that many UI panels and dialogs use is still referred to by the opaque name d01.H05. Every field, instantiation, base class and alias pointing at it should use the type's real, descriptive grid name in the MelsaVan models grid namespace. That keeps the codebase readable and consistent, and it keeps every reference resolving to the same type.

In this file the panel keeps a layoutGrid field typed as d01.H05. Three separate construction paths each assign it with new d01.H05(), then call ksoA with a width (210, 140 or 230) and Oshq with a track array. The type is the same grid used across the UI, and its readable home is MelsaVan.Models.Grid.GridTrackSizeList. I want every reference to go there so readers can see what the grid is. I am not relying on a using directive. I write it fully qualified with global:: so it cannot clash with a local namespace or alias such as d01 or the GridLayout aliases used elsewhere.

Only the type name changes. The ksoA, Oshq and other member calls stay exactly as they are. That is only correct if the new type exposes the same members, and I expect it does since it is the same grid. The other users need the same edit: dialogs, subclasses like RMZ partials, QHs and ColorSwatchGrid, using aliases, and `using d01` imports. The test is simply that the project builds and these panels lay out with the same widths as before.